Every bank slot shows a rarity tint, including the empty ones. The bank grid looks as if every empty slot holds something, which misleads players. An empty slot should show no tint. Only a slot that holds an item should show its rarity colour.

The bank slot prefab in TownWindows builds each slot with SlotParts and a "RarityHighlight" image, and it leaves that image active. Until something fills a slot and sets its colour, every slot shows the highlight, empty or not. The simplest fix is to build the highlight inactive in the prefab. The slot logic probably turns it on when an item lands, and it still needs a look to confirm that it also turns it off when the slot is emptied. I prefer this to hiding the highlight with a clear colour, because an inactive object is easier to test and costs nothing to draw.

In the town test, after one item is moved into the third bank slot, I check that exactly that slot has an active RarityHighlight. Every other slot should have none. This pins down both cases: empty slots stay untinted, and a filled slot still shows its tint.